Loading the task list fails with an exception whenever a task's type has no Assets main-field entry, or has more than one. One misconfigured task type should not break the whole list. Such tasks should still be listed, with their assets hidden as if the user lacked permission to view them.

Right now mfs is a deferred query over TaskTypeMainFields, filtered to the Assets main field and projected with TaskTypeId and FiedlRolePermision. For each task, the projection calls mfs.Single on the task's TypeId. Single throws when nothing matches and also when more than one row matches. The comment above the query states this assumption outright: every TypeId must match exactly one row. Any task type without that row therefore throws, and the whole page fails with it. I'll switch to FirstOrDefault and use null-conditional access on FiedlRolePermision. A missing row then gives a null permission, which is the same value that already flows through when the role has no permission row. IsCanViewAssets probably treats null as "cannot view", but I still need to check that. If it does, Assets comes back null.

I'm keeping the query deferred and re-run per task; materialising it is a separate concern. The comment needs updating to describe the new behaviour. For tests, I want three cases. A task whose type has no Assets row should come back with Assets null and no exception. A task with a matching row whose permission allows viewing should still return its assets. A type with duplicate rows should no longer throw, because FirstOrDefault takes the first match.